The radial cool-down fill on HUD buttons does nothing. Calling CountDown throws NotImplementedException, so any button that starts a cool-down breaks. The fill should appear full when a cool-down starts and drain to empty as the time runs out, so players can see when the button is ready again.

At present RadialFill's CountDown(sec, maxSec) only throws, so a caller that starts a cool-down raises an exception. I want the component to keep the remaining seconds and the maximum, then drive the fillAmount of the Image on the same GameObject each frame. I look the Image up once in Awake rather than per frame. Keeping the time in Update, instead of a coroutine, means a new CountDown call simply overwrites remain and max, so restarting mid-cool-down needs no cancellation.

For edge cases, remain is clamped at 0 so it never goes negative, and a maxSec of 0 or less gives an empty fill instead of dividing by zero. I default max to 1 so the first Update before any CountDown shows 0. Callers may pass sec below maxSec to show a cool-down already partly done. A test should check that the fill reads sec/maxSec right after CountDown, drains with time, and reaches 0 and stays there.